The complaint attachment chunk download handler builds a throwaway ServiceResponse just to read back its Data and wrap it in another response. The success path should be simplified to return the 200 result directly. The payload itself must stay exactly the same.

Right now, after the file is fetched and the extension is normalized with a leading dot, the handler creates a `ServiceResponse<ComplaintAttachmentDownload>` with an object initializer. It sets its `Data`, then passes `response.Data` into `ServiceResponse<ComplaintAttachmentDownload>.ReturnResultWith200`. The intermediate response is never used for anything else. That makes it noise, and it suggests status or error fields matter when they don't.

I'll build the `ComplaintAttachmentDownload` inline as the argument to `ReturnResultWith200`. The base64 `Data`, the `ContentType` from `FileHelper.GetMimeTypeByExtension(extention)`, the `FileName` from `complaintAttachmentChunk.Url` and the `ChunkIndex` stay as they are. The failure branch returning `ReturnFailed(500, fileResponse.ErrorMessage)` stays untouched. Behaviour should be identical. A test should check that a successful fetch still returns 200 with the same four fields, and that a failed fetch still returns 500 with the error message. Sibling download handlers probably use the same pattern and may be worth a look.